When the Apps 2.0 tree holds an older component store alongside the current one, the repair tool hits a manifest with the same name in a second manifests folder and stops scanning. The remaining folders never get processed. The repair should carry on and finish regardless.

At the moment the repair copies each manifest into its working folder with File.Copy and no overwrite flag. If a manifest of that name has already been copied, the call throws. The existing comment says findAllFolders catches the exception and stops the rest of the scan. When a leftover store is present, every later folder gets skipped, including the real application component. I'm passing overwrite so the later copy just replaces the earlier one. I could catch the exception for each file or skip duplicates instead, but that adds control flow. Both copies carry the same name and probably the same content, so replacing is the simplest fix. The comment needs updating as well.

For the test fixture, I'm adding an old store directory under Local/Apps/2.0 that contains a manifest with the same name as the signed application manifest. The test should check that the scan still reaches the client component and the settings beyond it, and completes the repair instead of stopping partway through.